The buddy collection panel can quietly leave buddies out. If fewer label slots are wired up than there are buddy IDs, the extra buddies never get a name or "???" and nothing reports it. Every buddy in the collection should always be shown, and a panel that is set up wrong should fail loudly.

Right now the loop that fills the buddy names stops at whichever is shorter, `m_buddyLabels` or `BUDDY_IDS`. When the serialized label array is short, the buddies past its end are skipped. The panel looks finished but is missing entries, and that hides a setup mistake. `BUDDY_IDS` is the real list of buddies, so the loop should be driven by it alone. Each ID then gets its localized `_name` string, or "???" if `st.CharacterExist` says the character is not owned yet.

I am dropping the guard on the label count on purpose. If the panel has too few labels, indexing `m_buddyLabels` will throw and the mistake shows up right away, instead of being covered over. Extra labels beyond the ID count are left alone, as they were before. The panel's serialized label array probably needs to be filled out to match the full ID list, so I still need to check the prefab or scene wiring. A test should check that every entry in `BUDDY_IDS` gets a label, with the localized name for owned buddies and "???" for the others.